When new achievements are added to the achievement config after a player already has a saved achievement summary, those new keys never appear in the summary. Also, building the summary fails if the config contains a duplicate key. Both should work without wiping saved data.

On startup, the constructor loads the achievement list and then takes the summary dictionary from ServiceDataUtil under "AchievementSummary". It only falls back to CreateAndSaveAchievementSummaryDict when nothing is saved. So once a summary exists, any achievement key added to the config later has no entry. Code that reads or increments the summary by key will probably miss or throw for those achievements. Separately, CreateAndSaveAchievementSummaryDict uses dict.Add, which throws if the achievement list ever contains the same key twice.

I don't want to rebuild the summary from scratch, because that would reset the counts already stored. Instead, after loading, I walk achievementListCache and TryAdd each key with 0. That fills in missing keys and leaves existing counts alone. In the creation helper I switch to indexer assignment so a duplicate key overwrites instead of crashing. The filled-in keys aren't saved right away. They live in memory until whatever next persists the summary, which is probably fine, but I still need to check where the summary gets saved. A test should load a saved summary that lacks a config key and assert the key is present with 0 while the existing counts stay unchanged.